Entries-type properties whose value is a plain dictionary, such as a string-to-long map, cannot be turned into driver entity values, and converting a list like List<int> into a sequence fails. Both should work, so a string-to-long map renders as "{a: 1, b: 2}".

In the Entries case, getDriverEntityValue casts the value to IEnumerable<KeyValuePair<string, T>>. T is the type of the value itself, so a Dictionary<string, long> would have to be a sequence of pairs whose values are dictionaries, and the cast fails. convertToIEnumerable<T> has the same mix-up: when the input is enumerable it calls Cast<T>() on the elements, so each int of a List<int> is cast to List<int>, which throws once the result is enumerated. I do not want to add another generic parameter for the element type, because callers only have the outer type. Instead, for Entries I enumerate the value through the non-generic IEnumerable and read each element's Key and Value dynamically into KeyValuePair<string, object>. convertToIEnumerable returns IEnumerable<object>.

Because its return type changes, every caller of convertToIEnumerable needs a look. A null input still gives an empty sequence, and a non-enumerable input still gives a single-item sequence. A string is enumerable, so it becomes boxed chars, which is worth checking. Keys that are not strings probably fail at runtime when passed as the string key of the new pair. A test should pin down that a string-to-long dictionary gives "{a: 1, b: 2}" and that List<int> {1, 2} converts to the objects 1 and 2.